Upgrading a database that already has invoices and payments breaks its data. After the payments and payment-types migration, each existing payment still holds an instalment id in the column that is now meant to hold a contact id. It gets no allocation, so it no longer counts against the instalment it paid. Existing invoices end up with payment type 0, which matches no row, because the payment types table is created empty. Users upgrading a real archive lose track of what was paid and get invoices with no payment terms. After the upgrade, old payments should still settle their instalments and old invoices should carry the default payment type.

The migration renames TbPagamenti.IdScadenza to IdContatto and keeps its values, so older rows now hold instalment ids where contact ids are expected. The comment there admits that the foreign key added later treats them as contact ids and that SQLite does not check this. TbFatture gains IdTipoPagamento with 0, and TbTipiPagamento is created with no seed rows. A fresh database gets its payment types some other way, probably through the application's own seeding. An upgraded database gets nothing, and its invoices point at a row that does not exist.

I want to fix this inside the migration with raw SQL rather than in a startup repair step, so the data is correct the moment the schema is. Once TbPagamentiAllocazioni exists, I insert one allocation per payment: the renamed column's value as IdScadenza and the whole Importo. Then I set IdContatto from TbScadenze.IdContatto. The old foreign key to TbScadenze stays on that column until EF Core rebuilds the table at the end, so the update has to run with PRAGMA foreign_keys = 0. That pragma only takes effect outside a transaction, so the statement uses suppressTransaction: true.

For payment types, right after creating TbTipiPagamento I insert CONT, BON30 (Predefinito) and BON3060, but only WHERE EXISTS rows in TbFatture. An empty database should still start empty and be seeded the usual way. The values should probably match what a new database starts with, which still needs a check against the seeding code. I also need existing invoices to point at the predefined type, using that inserted row's id rather than 0, before the foreign key is enforced. The misleading comments at the rename and at AddColumn need rewriting.

The test migrates a fresh file to 20260721211528_ProtectCompanyCredentials and inserts an archive, two contacts, an invoice for the second, an instalment and a partial payment. It then migrates to the latest version. It checks three things. The payment's IdContatto becomes 2, and it has a single allocation to instalment 1 for its full amount. The invoice's TipoPagamento.Codice is BON30. The payment types are exactly BON30, BON3060 and CONT.